The Categories_OpensTheFavoritesManager test closes the Favorites Manager dialog with its own ad-hoc timer that polls the open forms. This is fragile and duplicates dialog-handling logic. The test should handle the dialog the same way other UI tests do, reliably capturing the category list and then closing the dialog.

Right now the test starts a 200 ms WinForms Timer before clicking btnFavoriteCategories. On each tick it scans Application.OpenForms for visible FavoritesManager instances, copies cbCategories into the array, and closes the form. It depends on timing and on the tick firing while the modal loop runs. Any other dialog that appears, such as an error box, is never closed, so the test can hang. TabsTests already offers WithDialogs, which takes a handler that receives each form plus the action to run, so I'll route through that instead of keeping a local polling copy.

The handler checks TypeOf f Is Hydra.FavoritesManager before reading cbCategories. It closes every form it gets, so an unexpected dialog gets dismissed and shows up as a failed assertion, not a hang. The test still asserts that categories equals {"News"}. If no manager appears, categories stays Nothing and the assertion fails. I should probably confirm that WithDialogs waits for the click action to finish before returning.